The GUI test helpers wait on a form's worker thread in a way that can race. A test may click a button and check results before the new worker has even started. It may also read a finished older thread, or paint while the worker is still writing to controls. Tests need a dependable way to click a button and wait for exactly the worker that click starts. The Access export tests also need the accdb template present under the application's xdb folder.

Today WaitWorker pumps with WaitFor until the form's x_t field is Nothing or not alive. It treats "no thread yet" and "the previous, finished thread" as done. So right after PerformClick it can return before the click's worker has been assigned to x_t. Callers elsewhere work around this by polling x_t together with the b_i flag. There is a second issue: WaitFor probably pumps messages, so paints run while the worker writes to controls with cross-thread checks off. I'll change WaitWorker to take an optional t_old and pump only until x_t holds a thread that is not Nothing and not t_old. After that it joins that thread without pumping, with Assert.True on a 60000 ms Join, and then runs one DoEvents. A ClickAndWait helper will capture x_t before PerformClick so the old thread is excluded. Tests that change a combo or radio and start a worker can pass t_old themselves.

One edge case: a click that starts no worker, such as an export refused because the file already exists, would now fail with "no worker thread started". That call has to stay a plain PerformClick. In StartOnce I'll also copy xdb\accdb from the base directory into the startup path's xdb folder, overwriting, so the exports find it. Tests should pin down the messages that are read only after the right worker has finished.